The prefab setup code has several copies of the same boilerplate. Every screen or dialog is fetched with its own Resources.Load call and a hand-typed path. In the shop file that is done through one helper, in the camp file through another, and in the settings file it is written out inline each time. Selectable rows and tabs are set up by repeating the same ButtonMapper field assignments wherever they appear. I want one shared way to fetch a UI prefab and one to set up a selectable row or tab, used everywhere, with no change to what the prefabs end up containing.

Right now FillSettings loads UISystemSetting, UICamp, UIJumpMap, UILicense and UICredit with separate Resources.Load<GameObject>(...).GetComponent<T>() calls. Each one spells out its full path, and in every case that path is a folder plus the component's type name. The shop file has a private ShopUI<T>(folder) helper that does exactly this. The camp file uses something called CampDialog<T>, which probably does the same for UI/Dialogs/. For mappers, settings clears normalObjs and highlightObjs for each tab ButtonMapper. For each combat key row it also sets button to UIInput.InputEnum.Confirm and acceptOnFocus to true. The inventory slots do the same thing after going through CampButton. So the same two ideas are written three or four different ways.

I'll put two helpers next to Part in the shared partial class. UIPrefab<T>(folder = "UI/Dialogs/") loads folder + typeof(T).Name and returns the component. Dialogs are the common case, which is why the default is UI/Dialogs/ and screens pass "UI/Screens/" explicitly. Mapper(parent, name, confirm = false) creates the ButtonMapper part and empties its object arrays. When confirm is set, it also sets Confirm and acceptOnFocus. I'm choosing this over keeping ShopUI and making the other files call it, because a shop-named helper being used for camp and settings dialogs is misleading. Mapper returns the ButtonMapper itself, not some typed module. That way the inventory can add UIItemSlotModule on the returned game object, and the settings rows can keep adding GetEnum and ArgumentCall to row.gameObject.

Here are the edge cases to check. Each path I'm replacing must really equal the folder plus the type name, otherwise the default path breaks. UISystemSetting, UIJumpMap, UILicense and UICredit are all under UI/Dialogs/ with matching names, so the default works for them. UICamp is in UI/Screens/, so it has to pass that folder. Row ordering also matters: the combat rows call GetComponent<Button>() after Mapper, so Part has to have created the Button already, just as it did before. Tab mappers must not get the Confirm settings, which is why confirm defaults to false.

Alongside this, I'll delete ShopUI from the shop file and switch all of its callers over. I'll also replace the CampDialog calls and the CampButton-plus-manual-mapper code in the camp file. Whether CampDialog and CampButton still have other users needs a look before I remove them. A test should load each of these prefabs after filling and check three things. Every settings tab and combat-key row has a ButtonMapper with empty normalObjs and highlightObjs. Only the rows carry Confirm with acceptOnFocus. And the UICamp footer still gets its hints.